When a player replays an early wave they already cleared with three stars, and clears it slowly this time, the stored wave progress and the earned star rating must not go down. The menu should still show three stars for that wave. This needs regression coverage.

Progress and stars are kept in PlayerPrefs under keys such as "WaveNo", "1stTimeWave1" and "1Wave3Star". On a wave clear, the code probably records the star count for that run and may also move "WaveNo". If it simply writes the result of the latest run, a slow replay of wave 1 could write a lower star key or reset "WaveNo" to an earlier wave, and the player would lose earned progress. I still need to check how LevelButtons and KillCounter handle a replay of an already-beaten wave.

The test starts wave 1 with prefs that already hold a three-star result and "WaveNo" set to 5. It idles for 20 seconds, which should be slow enough for a lower rating, then uses Play.ClearWave. I use Play.ClearWave rather than a hand-written shooting loop because it stops once the wave is cleared or no deer is left. The test should pin down four things: KillCounter.W1S3 stays true, "WaveNo" is still 5, no "1Wave1Star" key gets written, and after clicking GUIButtons.Menu the W1S3 indicator shows.